The audio setup code in AudioManager is noisier than it needs to be. It has redundant casts on the AudioSource components it creates, and it uses a roundabout ternary to read the saved sound preference. Tidy both so the code reads plainly and behaves exactly the same.

Right now the setup loop adds five AudioSource components for sound effects, then one music source and one pause-music source. Each call is written as gameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic AddComponent already returns an AudioSource, so the cast does nothing. Dropping it changes no types and no null behaviour, and the loop count, the loop flags and the pauseMusic clip assignment stay as they are.

The preference read does PlayerPrefs.GetInt("soundEnabled") == 0 ? false : true. That is just GetInt(...) != 0, which keeps the rule stated in the comment: any nonzero value means on. The HasKey guard and the default of true for a missing key stay. AudioListener.volume is still driven by isSoundEnabled. Any test should confirm that a stored 0 mutes, that stored nonzero values such as 1 or -1 enable sound, and that an absent key leaves sound on. Nothing outside this file needs to change.